The client instance control does not build: it reaches into its collaborators through member names that those types do not declare. These include layout names, the layout area's tab container and tab settings, user lists and the display style. The HD connection branch is also wrong on its own terms. It checks HD rights and reads the layout directory on the PDA user object instead of the logged-in HD user. I want the control to use the members its collaborators really expose, so it compiles and every HD decision is made against the HD user.

Today the control talks to almost everything through one overloaded name, ibaa. Examples are ik.SelectedLayout.ibaa for a layout's name, hj.ibaak() for the PDA user list and gy.ibaa for the current user. The tab container of the document area is ht.wk, and ht.ibaa and ht.ibac stand for its tab mode and tab border. None of these match what the layout, RecorderContainer and user types declare. The real members are Name, Clear, DrawLayouts, AddView, tabbedGroups1, DisplayTabMode, ShowTabBorder, AddChannelAndCreateViewIfNeeded and GetUsers. The fix is to call those members directly. I don't want to add forwarding aliases on every collaborator, because that would just keep the confusion alive in new places.

The user-list code is more than a naming problem. In both the load and the save layout-menu builders, the HD branch runs inside ha.IsConnected(). It asks gy.ibaa for CanAdministratePdaServer, CanRetrieveLayoutfromLayoutfile and CanSaveLayoutToLayoutFile, then takes gy.ibaa.LayoutDirectory. The PDA branch just above uses that same gy.ibaa, so the HD decisions are being made on the PDA user. The load builder even casts gy.ibaa to HdUser to get a name. I want the HD branch to go through gy.HdUser for the user name, every HasRight check and the layout directory. The connect and disconnect code elsewhere has the same pattern, with AllowRemoteLogin, SaveLayoutOnHD and the login name comparison, so it moves to gy.HdUser as well. The projections of both user lists select UserName rather than Name, because UserName is what the user objects carry.

Display style is the third knot. The handlers read and write ibaa.ibaa, and the apply-from-configuration method reads gy.ibaa. That gives two names for what is meant to be one value: the style that menus, shortcuts and host commands ask for. UpdateDisplayStyle compares that value to iq and brings the window to it. I'll give the control one internal property, DisplayStyleSetting, and use it everywhere. That covers the toggle back to ibaas.ibab when the active style is chosen again, the DropDownOpening check marks, the apply path and the temporary switch to ibab and back. One thing still needs a look. The apply path used to read its style from gy, and it will now read DisplayStyleSetting. I have to confirm the configured style is stored into that property before that method runs. Otherwise the "ibaas.ibaa means nothing defined" early return would hide a missing hand-off.

The style switch detaches ht.tabbedGroups1 in each case, and then either re-parents it into ht or adds it to Controls. For the DataViewer style, it saves and restores DisplayTabMode and ShowTabBorder through ir and it. I'll keep every one of those steps in the same order and change only the member names. That keeps the pairing intact: when leaving ibaas.ibag, ir and it are put back and the saved hu layout is reloaded.

Edge cases I'll keep as they are. The layout-history push in the selection handler keeps its null check and its !jp guard. The DrawItem bounds check stays e.Index >= 0 && e.Index < count. The empty-name early return in rename stays. The try/catch around GetAllUsers keeps swallowing failures, so an unreachable HD user manager still leaves the menus usable. Other partial pieces of ClientInstanceControl and the connect file use the same names, such as ic.ModeChanged, ie.Client and hj.IoManager or hj.Archiver, so they move together. Otherwise the build stays broken.

For tests, I want to pin these down. With the PDA user an admin and the HD user not, the HD list should hold only the HD user's own layout directory, and the reverse should also hold. Renaming and pushing layouts should go through Name. Choosing the already-active style should switch to ibab, except when the active style is the default. Entering and leaving the DataViewer style should restore tab mode and tab border.